The XML helper has two bugs. Creating a document with the factory ignores the "include header" flag, so callers can't control whether the XML declaration is written. Building a node from an XML string also returns the wrong node: instead of the parsed fragment, callers get it wrapped in an extra element named after the requested node.

CreateXMLDocument takes both includeHeader and autoIndent, but it only sets AutoIndent on the new XMLDocument. Whatever default IncludeHeader has wins, and the caller's choice is silently lost. The fix is to set IncludeHeader from the parameter alongside AutoIndent. I should still check that XMLDocument exposes a settable IncludeHeader and that saving honours it.

The string-to-node method creates a throwaway element named nodeName and assigns xmlString to its InnerXml so the fragment gets parsed. It then converts that wrapper, so the caller receives the string's content nested one level deeper than expected. Instead, I detach the first child with RemoveChild and convert that, which also frees it from the wrapper.

One edge case: if xmlString has several top-level nodes, or starts with whitespace or a comment, only the first child comes back, and an empty string would leave no first child, so RemoveChild would throw. A test should check that the returned node's name and content match the input string. Another should check that includeHeader actually toggles the declaration in the output.